Inside the API class, the explanatory comment at the top of each API_003_OUTLINE block begins at a shallower indent than the class members around it. It reads as stray text and clutters diffs. It should match the surrounding member indentation so the file stays consistent and easy to scan.

Both `#if API_003_OUTLINE` blocks in the API partial class start with the same comment. It says that the 001 pieces implement these members over the profile image (FullData), so this outline stays out of the build. In each block that comment sits one indent level short of the members it introduces. These include the current-profile summary, `LEDZONE9ColorGroup6` and `LEDZONE9Color_6_Red`. I will re-indent both comment lines to the member level and leave the wording unchanged.

This is whitespace only inside regions that are excluded from compilation. Build output and behaviour cannot change, and there is nothing for a test to check beyond the project still compiling. The preprocessor lines stay at column zero, where they already are. I will check whether other API_003_OUTLINE blocks in the file carry the same comment at the wrong indent, so every copy gets the same treatment and none is left behind.